Viewing a string variable in the GDB debug adapter fails when GDB reports the address of its first character followed by a trailing " <symbol>" annotation, which it sometimes does. The address should be read correctly in that case too, so the string's text shows up instead of an error.

To get a string's contents, the code asks GDB for the address of element 0 of the variable's path expression. That way arrays and pointers both yield the first character's address. It then hands the whole reply to ParseUInt32. GDB can append a symbol name after the number, as in "0x... <name>", and that trailing text makes the parse throw, so the memory read of 2 bytes per character never runs. The simplest fix is to keep only what comes before the first space. Stripping angle brackets or using a regex would also work, but splitting on the space is enough because the number always comes first. When there is no annotation, the split returns the original string unchanged.

The test program inspect.c changes alongside this. The inspection tests now stop at line 8 in show(), and main's frame is at line 16, so those expectations need updating. A test should hold a string variable whose address GDB annotates with a symbol and check that its text still reads back.